The ToProtoBufByteArray overrides on several DTO records, the note-user record among them, take a MemoryStream from MemoryStreamProvider and never dispose it. Under heavy serialization load these streams pile up. Each call should release its stream once the bytes have been copied out.

Right now ToProtoBufByteArray in RECORD_NOTE_USER_dto takes a stream from MemoryStreamProvider.Instance.GetMemoryStream(), serializes itself with a Base128 length prefix, returns mStream.ToArray(), and leaves the stream undisposed. If the provider pools or tracks its streams, which the name suggests but I still need to check, each call holds onto memory until the collector gets to it. Wrapping the stream in a using block is the simplest fix. ToArray copies the buffer before Dispose runs, so returning from inside the block is fine, and the stream is also released when Serializer throws.

The custom DTO and RECORD_ATTACHMENT_USER_dto have the same pattern, so I'm changing them together. A test should check that the returned bytes stay identical, length prefix included, and still deserialize with DeserializeWithLengthPrefix.